The create-database dialog still refers to the old names for the database type (SQL Server vs. LocalDB) and for its help topic. The shared enumerations now use one consistent set of names, which the other dialogs (the DevEx create-database form, the Darwin Core export wizard) already follow. This dialog no longer matches them, so the project is out of step and the form probably does not build. It should use the same database-type and help-context values as the rest of the application. Both create-database dialogs should then behave alike and open the same help topic, with no change in what the form does.

The form holds a `_DataBaseType` field that defaults to the SQL Server variant. Setting it re-runs RefreshData. Every piece of type-dependent logic is a `Select Case DataBaseType` with one branch for LocalDB and one for SQL Server, and there is no `Case Else`. These branches choose the target path (`_App.Version.LocalDBPath` or `SQL_Server.MasterDBPath`, with a trailing backslash trimmed). They decide what happens when a database already exists: LocalDB offers a confirmed replace, while SQL Server stops. They choose which `Server` the new `Database` is created on and which catalog the wait loop polls. They decide whether the HomeService login is mapped, which only happens on SQL Server, and they set the header text. Both help handlers pass one help context to `_App.System.ShowHelp`.

All of these branches use `clsEnums.eCreateDataBaseType.nSqlServer` / `nSqlLocalDB` and `clsEnums.eHelpContext.nCreateDatabase`. The other code moving alongside uses `SQLServer`, `SQLExpressLocalDB` and `SQL_Server_MultiBaseCS_Datenbank_anlegen`. That includes the DevEx create-database form, which is moving from `LocalDB` and `frmMultiBaseCSDataBaseCreate` to those same names. So clsEnums now has one naming scheme, and this form is the one still using the old members. The fix is a rename at each reference: the field default, every `Case` label, and both `ShowHelp` calls. No logic should change.

I am not adding aliases or obsolete members to clsEnums so the old names keep compiling. That would leave three spellings of the same two values and two help contexts for one topic, which is the drift this cleanup removes. It is better to match the DevEx form exactly, so that a reader comparing the two dialogs sees the same members and the same help topic.

The real risk is the missing `Case Else`. If one label kept a name that happened to map to some other value, that branch would fall through without error. The path would stay empty, no database would be created, or the header would not update. So I need to check every `Select Case` in the file, including the polling loop and the login-mapping block, and not rely only on the compiler. Whoever sets `DataBaseType` also needs a look: probably the main window's handlers for the SQL Server and LocalDB create-database menu entries, and anything else that passes the type in, to confirm they use the new member names. I should also check whether any value is stored or compared as an integer, because the renamed members may not keep their old numeric values.

On the help side, `SQL_Server_MultiBaseCS_Datenbank_anlegen` has to resolve to a real topic in the help system. The title-bar handler and the footer handler should keep opening the same context, as the doc comment says. The German header strings, "Neue MultiBaseCS Datenbank anlegen" and the "(LocalDB)" variant, stay as they are.

A test should pin down the visible behaviour of each type. A new form defaults to SQL Server and shows the plain header. Switching to LocalDB shows the "(LocalDB)" header and a path preview based on `LocalDBPath` without a trailing backslash. Switching back uses `MasterDBPath`. Both help buttons request the same help context. If practical, a check that every `eCreateDataBaseType` value reaches a branch in RefreshData would catch a silent fall-through the next time the enum changes.